The mapping form lets a user edit or add a receive-payment mapping, but there is no way to keep an existing mapping as it is and store the current grid as a new one under a different name. Today the only route is to overwrite the mapping or rebuild it by hand. A "save as" for receive payments is wanted that asks for a name, refuses a name already in use, and applies the same checks as the normal receive-payment save, so a copy can never be saved in a state the normal save would reject.

The existing save path branches on m_Mode. In edit mode, index 0 of comboBoxMappingNames counts as no mapping chosen and raises TIMSG006. Every path through the edit branch returns, so the add branch never runs after it. Neither branch fits a save-as: the edit branch overwrites the selected mapping, and the add branch takes its name from the form. A save-as has to build a fresh UserMappings whatever the mode, using a name the user types in a separate dialog. I plan to use the MessageMapping dialog and read its mapName. If the dialog does not return OK, I stop without touching anything.

I don't want to bend SaveReceivePaymentMapping with another mode flag, because its control flow is already long. Instead I'll write a separate method that copies its rules, and say in the doc comment that it follows them. The blank customer name, ref number and total checks are three near-identical prompts, so I'll put them in one small helper that takes the message and a ref to the per-form index (m_CustomerNameIndex, m_RefNumIndex, m_TotalAmount). The prompt then appears only while the index is 0. Cancel aborts the save, Ignore sets the index to 1 so the question isn't asked again, and any other answer lets the save go on.

Per row, I treat "<None>" or an empty column as null. A non-empty constant clears the column. A TxnDate constant must parse either with DateTime.TryParse or exactly as dd/MM/yyyy. If it fails and the user answers Cancel, I clear the constant and stop. I record a 0 or 1 per field and set the IsAutoApply, AppliedToId and ApplyToInvoiceRef flags. If no field is mapped at all, MSG035 ends the save.

The flag set is valid only as (1,0,0), (0,1,0), (0,0,1) or (1,0,1). So I reject the set when AppliedToId appears with either of the others, or when all three are equal, which covers both all-zero and all-one. Ignore lets the user proceed, as in the normal save.

Before the per-row work, every non-empty column of the selected mapping must still exist in the columns read from TestSheetName (MSG028). After it, the name is compared case-insensitively and trimmed against MappingsList, stopping at the first null entry (MSG026). There is also a carried-over check that textBoxMappingName is not blank in New mode (MSG017). That one needs a second look, since the name now comes from the dialog rather than the text box. On success I save, set flag, add the name to the combo and show MSG007.

The mode value AddNewMapping is becoming MappingMode.New, so the two comparisons in the edit path must use the new name. Every other use of the old name in the project still needs a look. The TransactionImporter.Properties and Telerik.WinControls.UI imports are probably unused here now; I'll drop them and let the build confirm it. Tests should pin down several things: the four accepted flag sets and the rejection of (0,0,0) and (1,1,1); a duplicate name differing only in case or spaces being refused; a dd/MM/yyyy TxnDate constant passing; the blank-field prompt appearing once after Ignore; and a cancelled dialog leaving the combo unchanged.